The allocation of the eigen-solver buffers and the matrix copy loop carry leftover indirection: a local copy of m_n named dim, and a ref local used only to assign one element. This is noise that makes the sizing harder to read and check. I want the code simplified with no change in behaviour, in line with similar cleanups in sibling classes.

Right now the constructor copies m_n into an Int32 called dim and sizes everything from it. Matrix and EigenVectors get dim*dim doubles, EigenValues gets dim, and isuppz gets 2*dim Int32s from NativeMethods.@new via ByteCount. dim is never reassigned, so I can use m_n directly and drop the extra parentheses. The comments stay correct: 16 elements for n = 4, and 8 ints for isuppz. In the copy loop, the ref double element taken from Matrix[i] is only used to store _matrix[i]. A plain indexed assignment does the same thing. I'm keeping the do/while shape, so it still runs its body once before comparing i against _matrix.Count. Whether an empty _matrix is ever passed in probably needs a separate look, and it isn't something to change here.

The complex-valued variant, the least-squares Dispose and ReleaseResources, and the sparse-matrix setters are getting the same treatment, with pointer locals and dim copies inlined. There are no new names and no new behaviour. A test should check that, after construction, the lengths of Matrix, EigenVectors and EigenValues are m_n*m_n, m_n*m_n and m_n for several sizes. It should also check that copying values into Matrix reproduces _matrix element for element.